Notes on PDF pages lose text when they contain a comma. After saving a document and opening it again, a note such as "edited, words" comes back holding only "edited", because everything after the first comma is dropped when notes are read back. Users should get back exactly the note text they typed, commas included. Otherwise notes are silently truncated across sessions. The existing end-to-end note test should also cover this case, so that the round trip of comma-bearing text stays checked.

Each saved note is read back by splitting a stored line on commas. Field 6 holds time and page joined by a last dot, and field 7 is taken as the note text. Because the split is unlimited, any comma in the note text spreads it over further tokens. The comment on that code even says field 7 holds only the first part of the note text. So "edited, words" would reload as "edited". The note text is the last field, so the clean fix is to cap the split at eight parts. Then tokens[7] keeps the whole tail, commas and all. Joining tokens 7 onward would also work, but it is clumsier. Escaping commas on write would mean changing the stored format and probably touching the writer too. I want to keep files already written readable as they are, and capping the split does that.

Edge cases: the time/page field still splits at the last dot, and that is unchanged. A line with fewer than eight fields would still fail on tokens[7] as before, and the cap does not alter that. Notes without commas parse exactly as before. I'll update the comment so it says field 7 now holds the whole text.

For the test, I'll change the edited text in the existing note round-trip test to "edited, words". It then checks the comma through every stage. It must survive the editor confirm, appear in the note manager grid, be written to the gba file, come back intact after reopening, and be gone from the file after the note is deleted. Before the fix, the reopen assertion would fail.